Tests built on the scene helper in Jogo cannot reach the prefabs that the scene's spawners hold once those spawner objects are left out of the scene. A test that drops "Criar Planetas" to keep the scene quiet still needs to place its own star, planet or asteroid. That test should be able to get the prefab from the loaded scene either way, whether or not its spawner was dropped.

Today Universo is static. It sets the "High Score" pref and loads the "Universo" scene. Then it takes each named object out of EngineLoop.objects, runs one frame, and returns the GameManager on "personagem_costas". Once a spawner such as "Criar Planetas" is out of the list, nothing keeps track of it. Its prefab fields (planeta2, asteroid) cannot be reached, so a test cannot put a planet or asteroid exactly where it wants one.

I'll make Universo an instance method that saves a copy of EngineLoop.objects before removing anything. That copy is a new List, so the later removals don't touch it. A generic helper can then look through that saved scene for the first object that has a component of type T and pass that component to a field selector. That is cleaner than asking each test to hunt through the objects itself or to load the prefabs separately.

There are edge cases. First() will throw if no object carries T, and Select() will throw if Universo wasn't called first and the saved scene is still null. That is fine for a test helper. The new tests should check that planeta2, asteroid and estrela can all be fetched, including when "Criar Planetas" is among the removed objects.